When a user sets filter fields in the notes screen and then cancels, the panel keeps showing what was typed, not the filter that is actually applied. This happens on Mono. Cancelling should show the applied filter again and hide the apply button. Separately, the filter drop-down should close once an item is picked.

The view's PropertyChanged handler only reacts to IsBotoesDoFiltroVisiveis by calling mostraBotoesDoFiltro. Everything else it relies on data bindings to push back to the controls. Under Mono those bindings don't follow view-model changes. So when CancelaFiltro restores the applied filter values, cbLancadas, cbNaoLancadas and the date text boxes keep showing what the user typed. I'll forward each property change to AtualizacaoDeLigacoes.Rele(this, viewModel, e.PropertyName). That helper probably re-reads the bound controls for that property. I'd rather do this than hand-write assignments for every filter field. A generic relay also covers future bound properties, and the button-visibility branch stays as it is.

While here, btFiltrar_DropDownItemClicked should hide the drop-down before calling FiltraNotas, so the menu doesn't linger.

A test should filter with only cbLancadas checked and the dates 01/11/2026 to 30/11/2026, validate, then click cancel. It should assert the panel shows the restored state (unchecked, checked, empty, empty) and that btAplicarFiltro is no longer visible.